In the battle scene the tests build, the masks that should lie over buttons don't actually cover them. This affects the skill cover, the continue, shop and merchant-present masks, and the upgrade-panel purchase masks. When the game shows a mask, for example once gems run out in the shop, the button underneath still takes a tap, so a test cannot tell whether something blocks an unaffordable action. Each mask should sit over its own button and swallow taps while it is active. The skill gauges drawn on a skill button should never block that button.

Right now the scene builder makes most mask fields through Fill, which probably just creates a plain object for each named field under the given parent. So "continueGoldMask", "shopGemMask2", "upgradeSkillMask" and the rest end up somewhere on the panel, unrelated to the buttons they guard. The skill controller's buttonCover, pushedImage, coolDownMask, durationMask and blinkMask come from a blanket Fill on the skill button's transform. The present masks are two loose objects, "presentRewardMask0" and "presentRewardMask1". Activating any of these masks changes nothing about whether its button takes a tap.

I want a mask to be a child image of the button it guards, named after it with a "Mask" suffix, such as "ShopExchangeButtonMask". While that child is active it should receive the tap instead of the button. A small helper in the shared scene file, taking the Image that Btn returns, keeps every call to one line. I considered simply reparenting the objects Fill makes, but Fill works by field name and knows nothing about which button a mask belongs to, so the wiring has to be explicit with Set.

Several fields are arrays, so I will build them from the masks as the buttons are made. "shopGemMask2" takes the refresh and exchange masks. "presentRewardMask" takes the gold and gem present masks. The upgrade panel needs six arrays. The skill unlock, skill upgrade, hero unlock and hero upgrade arrays hold 6 each, and the monster unlock and monster upgrade arrays hold 13 each. Monster 1 has no unlock button, since unlocks are only made for ids 2 and up, so its slot gets a plain object "upgradeMonsterUnlockMask0" under the grimoire panel. That keeps the array full, because the game probably indexes it without a gap. The field name "upgradeSkillUnkockMask" is oddly spelled, but it is what the component declares, so I keep it as written. The single masks, "upgradeSummonerHPMask", "reincarnationMask" and "upgradeGrimoireATKMask", go over their own buttons too.

Everything Set explicitly has to come out of the Fill name lists, or Fill would make a second object. The remaining texts, gold labels, "upgradeSummonerMPMask", "reincarnationLockMask", "shopRewardMask", "continueGoldText" and the boost unlock masks stay with Fill. I move those Fill calls after the loop so they run once the arrays are set. The boost unlock buttons keep no mask over them, as before.

For the skill button, buttonCover becomes the mask over it, since it lies there until the skill is ready. The four gauge images are children of the button as well, but they have to leave taps alone, so I create them with raycastTarget false. Otherwise the cooldown art would block a ready skill. The same concern applies on the Title scene, where languageText sits inside the language button and needs raycastTarget off so it doesn't swallow that button's tap.

A test should pin down the shop case. With one gem, both gem masks are hidden on opening. After one exchange both "ShopRefreshButtonMask" and "ShopExchangeButtonMask" are shown, and a tap on the exchange button is refused. The normal shop flow should still go through with enough gems. The merchant present buttons should still pay out when unmasked, and every test should end with no exception.